The PQZ XML reader no longer builds against the current FENROBEX data library. Several enum members and namespaces it refers to have been renamed or reorganised, including the event request type used when an event is read from a standalone string. The reader needs to compile again against the library as it is now. Events parsed from a string should keep the same meaning they had before, and the using list should name only namespaces the file actually needs.

Today the method that parses an event from a standalone XML string calls ReadEvent with EventRequestTypeEnum.ABSOLUTE and a null protocol mapping. The file also opens a long list of namespaces: configuration ranges, numeric constraints, excitations, Fenrobex2 and acquisition event namespaces, regulations and their sub-namespaces, values, waveforms, measurement utilities and common extensions. It also carries two aliases, one for HarmonicAndLegacyCode and one for Parameter. The library has moved on. Elsewhere in this project FENROBEXType.Numeric becomes REAL4, Object becomes UNKNOWN, RecordCode and RecordType members are renamed, and ChannelPQZTypeEnum members are renamed too. So ABSOLUTE is probably gone from EventRequestTypeEnum too, and some of those usings probably point at namespaces that no longer exist or are no longer used here.

I'll pass BASIC_EVENT_STRUCTURE as the request type, since it looks like the value that now stands where ABSOLUTE stood. I should confirm in the enum that it keeps the same read path inside ReadEvent and does not select a narrower structure. The comment above the call still says "absolute requests", so it may need rewording to match. For the usings, I'll remove the unused ones instead of adding stubs or aliases to keep them alive. That also removes the two alias directives. Before dropping them, I need to check that no remaining code in the file refers to Parameter or HarmonicAndLegacyCode by their short names. Otherwise those references would bind to something else or fail to resolve.

A test should read a known event XML string through this entry point and check that the resulting event matches what it was before: same fields and no protocol-mapping lookups. A build of the whole project will catch any using I removed that was still needed.